Creating a Douyin JSAPI payment order logs success, but the caller never receives the platform's order id. Without it the mini-program front end cannot start payment. The successful result should carry the order id under the key "order_id", so clients can continue the payment flow. The file's unused imports should also be tidied.

On success the order-creation method in the pay service logs the raw status and reads `response.Data.OrderId` into `prepayId`. It then returns `responseDto` without ever filling it from that value. The return type is a nullable `IDictionary<string, string>`, so `responseDto` is probably still null or empty at that point. The order id is read and then thrown away, and callers have nothing to pass to the client-side pay call. The fix is to build a `Dictionary<string, string>` with one entry, `["order_id"] = prepayId`, and return it. The key name matches the field name the platform itself uses for the order id, as the callback DTO does. I am keeping the existing dictionary return shape rather than adding a new DTO, so the `IPayAppService` contract stays as it is.

`Dictionary` needs `System.Collections.Generic`. Implicit usings are probably enabled, but that still needs a look. If the platform ever returns a null `OrderId`, the entry would hold null, so that case deserves a thought. I am also dropping the unused usings: `APIError`, `Volo.Abp.Auditing`, `Models.Util` and `Constants`. A test should pin down that a successful response returns a dictionary whose "order_id" equals `response.Data.OrderId`.